The quest list shows each quest's name and AP cost, but tapping a quest does nothing, so players cannot actually set out on one. Tapping a quest should start the sortie flow: pick a party for that quest, then a helper, and go into battle. The selected location, quest, party and helper need to be kept somewhere the later steps can read them. It also has to be clear whether this is the player's own quest or a rescue of someone else's raid.

Today the quest list panel clones templateCellGO for each quest in the current Location and fills in the TitleLabel and APLabel texts. It never subscribes to the cell's Button, so the list is display only. The next steps are a party selection panel and then the helper panel. The helper panel reads the selected location, quest, party and raid id back from this panel through FindObjectOfType<QuestListPanel>().QuestData and writes the chosen helper into it. So this panel has to own that shared state, as a small nested class with settable properties exposed through a get-only property. I could pass everything along as method arguments instead, but the helper panel already expects a shared object, and keeping one object means each step only fills in its own part.

For each cell I'll copy the loop variable into a local first, so the click lambda captures that quest and not a later one. The click sets the location and quest, clears UraidId to null because starting from the list is the player's own quest rather than a raid rescue, and opens the party panel. The party panel is a serialized reference that still needs wiring in the scene. The subscription goes into autoDisposable like the rest, so rebuilding the list doesn't leave old handlers behind. I still need to check that Show(quest, false, false) on the party panel takes canLoop and isParticipation in that order. A test should show that tapping a cell stores exactly that cell's quest and leaves the raid id null.